The battle network info class fails to compile against the current message box API. It uses enum members that no longer match, such as MessgeBoxRequest.eMessageBoxType.OK and eEvent.OK, and it sits in a namespace callers don't expect. It should build, and the "connection taking too long" prompt should behave as before.

This class shows a message box when reconnecting takes too long. It builds the prompt with MessgeBoxRequest.eMessageBoxType.OK and checks the callback against eEvent.OK. The OK event is now spelled eEventOK, and other UI code is being moved off Event_OK and eEventOk onto that name too. So this check has to use eEventOK. For the constructor, other callers pass a numeric id, such as MessgeBoxRequest(41, true). I'll pass 1 rather than the enum. I still need to confirm that id 1 maps to the intended timeout message. The OK branch keeps clearing msgBox and resetting mStartConnectTime from TimeMgr.singleton.second.

I'm also moving the class from Game.Battles.Objects into Game. That means any usings or fully qualified references elsewhere probably need a look, though code already inside Game resolves it without a using. A test should open the timeout prompt, confirm with OK, and check that msgBox is null and the connect timer restarted.